The generated AST classes for the SnowMap grammar are cluttered with casts that do nothing: null checks written as comparisons against an object-cast value, and arguments explicitly upcast to a base type they already convert to implicitly. This makes the source and builder types, the member validation helpers and the Copy methods harder to read and review. Anyone maintaining or regenerating this code has to work out whether each cast matters. I want the same behaviour expressed without the redundant casts, so the code reads naturally and real conversions stand out.

The file defines SMapSource, with its SMapSourceBuilder, and SMapTargetName, SMapUnit and SMapDotNameSuffix, each with a MemberValidation helper, a Copy method and a nested Builder. Today every null test is written as a comparison of an object-cast operand against null, for example on name, rules, dot and origin. Every call to TrackCopy casts the freshly created result to Zenletia.Common.AST.Compound. CreateBuilder casts this to AstSource before handing it to the SMapSourceBuilder constructor, and the internal SMapSource constructor casts its builder to AstSourceBuilder before passing it to base. All of these are upcasts or identity-style conversions the compiler would perform on its own, so they add noise without adding meaning.

The one place where such a cast can carry meaning is the null comparison. Casting to object forces a reference comparison and bypasses any user-defined equality operator. If SMapFullName, SMapName, SMapPunctuator, SMapTargetName, SMapUnit, SMapDotNameSuffix or the Sequence type overload the equality operator, dropping the cast would route these checks through that overload. Before I simplify, I need to check those types and their bases for an equality operator. I expect there is none, in which case the plain comparison compiles to the same reference check. If one exists, I would keep the cast there, or use an is-null pattern, rather than change semantics.

The upcasts at call sites have a parallel risk in overload resolution. If TrackCopy has more than one overload, or the SMapSourceBuilder or AstSource base constructors have overloads that accept a more derived type, removing the explicit cast could bind to a different member. I still need to look at those signatures. If each has a single candidate taking the base type, the implicit conversion picks the same member and nothing changes at runtime. I prefer removing the casts over adding helper methods or comments, because the goal is less code, not more indirection.

The existing behaviour around nulls must stay exactly as it is. In SMapDotNameSuffix.MemberValidation, Dot is checked before Name, so when both are null the exception still names "Dot". Its Copy still reuses the existing Dot and falls back to the current Name when the name argument is null. SMapUnit.Copy still reuses the current Rules when rules is null. The Builder constructors still copy members only when origin is non-null, and SMapTargetName.Copy still copies its Name child through the inner Copy call. None of this logic changes; only the way the tests are spelled does.

Nothing outside this file should need to change if the checks above come out clean, since no signatures, names or visibility change. If this code is produced by a generator, the generator template should probably be updated too, or the casts will reappear the next time it runs. That still needs a look.

Tests should pin the observable behaviour that the casts were guarding. They should construct each node with null members and assert the ArgumentNullException parameter name, including the case where both Dot and Name are null for SMapDotNameSuffix. They should call Copy with null arguments and confirm the existing children are kept. They should build from a null origin and from a real origin. A check that copies are still tracked after Copy would confirm TrackCopy still receives the result.